Going back to the main menu after playing a level should not leave the game with two loading canvases, or with a loading image that no longer exists. Today each visit to the menu brings a fresh copy of the loading canvas. Only the first canvas should live across scenes. Any later copy should give way to it, so that the loading image the level loader points at stays valid. The image should then show on every level chosen from the menu and hide once that level has loaded. Attempts should still be counted as before.

CanvasController keeps its Canvas in an instance field. Every copy of the loading canvas that the menu scene brings in therefore acts on its own and has no way to know another one already exists. Our progress test hides this. It builds a separate LevelSelect object with its own LoadOnClick in each menu build and wires it to that build's image, so a stale or duplicated image never surfaces. In the game, the loader the test should exercise lives on the GameController, which persists. Its loadingImage has to point at one canvas that outlives scene changes. I am making the canvas field static so the first CanvasController owns it and later ones can see it is taken. Probably Awake then keeps the first across loads and destroys newcomers. I still need to check Awake itself.

I am rewriting the test to match. It takes LoadOnClick from the GameController and builds only the canvas in the menu callback. It keeps a reference to the first canvas and points the loader's loadingImage at that canvas's image. After loading level 2, then scene 0, and running one frame, it should assert two things: the newly made canvas is destroyed (Unity's null check makes it false), and the kept one is still alive. The next LoadScene(3) must then show that same image in the hierarchy, and previousLevel and lastChanceWasShown must still come out as (3, 0).

One edge case concerns the static field. It outlives a destroyed canvas and lasts between tests, so I need to check how the test host resets it between tests. Separately, the dialogue test for a level without lines now sets comics.partners to an empty array before running frames. Probably ComicsManager now reads partners, so an unset value would break that test.